The calibration network-extraction code no longer compiles against the reworked shared interfaces. Channel-count lookups fail because the channel number is no longer exposed as a plain int. The Type G branch also calls a four-port write method under a name the S4P data type no longer offers. We want the extraction routines to build again and behave as before: same channel count, and the same temporary four-port files written for later saving. That way network extraction, including Type G, keeps working once the interface update lands.

In several network-extraction routines the code reads the calibration's frequency list. It then takes the channel count with `int numChan = CommonRFStructures.ChanNum;`. That assignment now fails, probably because `ChanNum` has become a non-int type, perhaps an enum or a wider numeric type, as part of the wider interface rework. The Type G path is a second break. It writes `ntwkExtractPX.s4p` and `ntwkExtractPY.s4p` into `SysCtrl.SystemPath.TempPath` through a lowercase `writesFile` on the four-port data objects. The method is now named `WriteFile`, so that call no longer resolves.

The smallest fix that keeps behaviour is an explicit `(int)` cast at each `numChan` site and a rename of the two calls to `WriteFile`. The arguments stay the same: port index 1 and the same temp paths. I could change the type of `numChan` and follow it through the loops and indexers. But the value is used as an int all through these methods, so a cast at the point of reading keeps the change local. That fits the casts being added elsewhere in this update, such as the `SystemPath` and model-enum conversions. The cast should keep the value as long as `ChanNum` maps directly to the channel number; I still need to confirm it has no offset or flag encoding.

Every method that reads `ChanNum` needs the cast, and I should search for any other `writesFile` callers across the project. A test should run the Type G extraction and assert that both `.s4p` files appear in the temp path with `fileExist` set. It should also check that `numChan` equals the active channel's number.